When players turn the damage warning off in settings ("damage_warning" set to 0), taking damage in the game should not throw errors. Today the HUD breaks. With the setting off, play should go on normally, and no low-health warning particles or damage aura should appear.

With the damage warning preference at 0, the warning and aura objects are probably never set up. Movement's damage handling still ends by calling health_warning.gameObject.SetActive based on whether health is at or below maxhealth / 5. DamageAura.Update reads Aura's SpriteRenderer every frame to set its alpha from Movement.Damage_aura. Both dereference a null reference, so exceptions pile up once damage lands. I'm guarding each consumer so it returns early when its object is missing. Forcing the objects to exist would bring back the visuals the player turned off. The health and death logic above the warning check still runs first, so a lethal hit still kills.

The test sets the preference to 0, opens the Loading scene, and deals 85 damage. It captures Console.Error to assert that no "Exception" appears. It also checks that health_warning has no ParticleSystem and that no "Aura" object exists. I still need to confirm that the setup code really skips creating these objects when the setting is off.